The election logic, along with the events and ending scripts it works with, is hard to read. Calls such as SetActive and SetBool spell out a redundant `value:` argument name. Locals carry meaningless names like `temp`, `num`, `num2`, `text`, `text2`, `a` and `array`. Negation is written as `0f - x`. The comments that refer to these names inherit the same problem. I want these scripts to read like ordinary hand-written C#, with names that say what each value holds. Runtime behaviour should stay exactly the same, so a later reviewer can trust that nothing in gameplay moved.

The Election class turns panels on and off in several places: setup, the point where the election starts, the summary, and accept. Every one of those calls is written as `SetActive(value: true)` or `SetActive(value: false)`, and the animator calls are written the same way as `SetBool("intro", value: ...)`. The named argument adds nothing, because each method has only one bool parameter, and it makes the short calls harder to scan. Dropping it has no effect on which overload is chosen, so I can remove it everywhere with no risk.

The local names are the bigger readability problem. In writeIntro, `temp` holds the intro text captured before the field is cleared, so `intro` describes it better. Several loops copy `voteCounts` into a local `array` and then iterate that copy. I'll iterate `voteCounts` directly instead. The loop bodies never reassign the field, so iterating the field and iterating the copied reference walk the same array.

In the vote chart, `num` is the sum of the support and opposition amounts, so I'm naming it `total`. The comment above it mentions `num` by name, so I'll update the comment at the same time and keep it accurate. `Influence.Increase(0f - Events.instance.influenceCost)` becomes a plain unary minus. For float values those two forms give the same number except possibly in the sign of a zero result, and that difference shouldn't matter when adding to influence.

The same patterns show up in the scripts that sit next to Election, and it makes sense to clean them in one pass so the conventions match.

- In Events, the keyword loop's `a` becomes `keyword`, and the cost negation gets the same treatment as above.
- In Ending, the minimum search uses `num` and `num2`. These become `lowest` and `lowestCount`, and the comment that refers to "the first num2 slots" needs the new name too.
- The share strings `text` and `text2` become `headline` and `closing`.
- The SetActive calls in both files lose their `value:` arguments as well.

I considered going further, for example pulling the repeated paired panel toggles into a helper, or changing how the chart handles its totals. Either of those would change structure or behaviour, which is beyond the purpose here. Keeping this to renames and syntax means anyone reviewing it only has to confirm that each name refers to the same thing it did before.

There's little here for tests to catch beyond compiling, but a few checks are worth making:
- Each renamed local must be replaced in every use within its method, including inside string concatenations like the share text, where a missed name would quietly change the output.
- Election, Events and Ending still need to build and run the same flow: election fill and intro, vote count drawing, summary and accept, the event accept resetting the count, and the ending's choice among the tied-lowest control measures.
- Running one election cycle and one ending should produce the same panels, the same text, and the same influence changes as before.